When the location read is refused twice (for example, the user hasn't granted permission yet), the background location lookup rethrows the COMException on its worker thread, which takes down the whole application. It should give up quietly instead, without crashing and without calling the callback.

Right now the loop calls llp.GetReport() and catches COMException. On the first failure it sleeps two seconds via Thread.CurrentThread.Join(2000), sets bRetryIfAccessDenied and tries again. On a second failure it rethrows exceptionFromGetReport. Because this runs on a worker thread with nothing above it to catch the exception, it goes unhandled, and that terminates the process. A permission that simply hasn't been granted yet shouldn't be fatal. I'll keep the single retry but make the second failure a plain return. The callback is then never invoked, so callers never receive a location built from an unset llr. The catch no longer needs the exception variable. I'll also update the comment, which currently says the exception is rethrown.

A test should clear DEFAULT_LOCATION, probably so the lookup can't be satisfied by a fallback, and hook AppDomain.UnhandledException. It should then check two things: that the callback hasn't fired within three seconds, which covers the two-second retry, and that no unhandled exception was recorded.